The progress handler in the report-creation routine is named progressReport2. The suffix suggests a first variant that does not exist in this method, and readers may go looking for it. Rename it to a plain, descriptive name without changing how reports are created or how progress is shown.

In the report-creation path, after the status label is set to "Starting to create reports", the method builds a Progress<ProgressClass> whose callback reads i.percent. It passes that object to DoReportWork inside Task.Run, along with pi.guid, the token, pi.name, mincM, maxcM and reportFilter. The local is called progressReport2, and nothing in the nearby code explains the "2". The name reads as a leftover, so I want it to say what the variable is: progressReport.

This is a rename only. It touches the declaration and the one place the variable is used, the Task.Run lambda. Before renaming I need to check that no other progressReport is already declared in the same method scope, because a duplicate would not compile. The callback body and the arguments passed to DoReportWork stay as they are, so behaviour does not change. No new test is needed. A build plus a quick report run to watch the progress updates is enough to confirm.